Messages in the inbox can be listed but never claimed. The client has no way to accept a friend or operator message, or all messages of one kind, and collect its presents and lent chao. It also cannot tell which messages have already gone. Claiming should work and bring the shared player state up to date.

ServerInterface routes each server event to a handler method that starts a coroutine. Event_ServerSendMessage, for example, starts ServerSendMessage.Process. There is no handler for updating or claiming a message, so the request event goes nowhere. I'll add Event_ServerUpdateMessage, taking messageId, operatorMessageId, serverTime and messageState, and have it start the update coroutine. That coroutine copies the returned player state into ServerInterface.PlayerState and raises a success or fail event. I'm keeping the same handler pattern rather than a direct call, because the Handlers binding flags (Instance, NonPublic, DeclaredOnly) suggest these private methods are found by reflection. I still need to confirm that the method name has to match the event name exactly.

Message entries now carry a sender id, and callers will want the friend behind it. So I'm adding FindFriendByID, which searches FriendsList by m_hspId and returns null when nothing matches. Callers must handle that null. Tests should check the null case for an unknown id and that the handler forwards its arguments unchanged, including the int.MinValue and 0 ids.